The enemy-selection screen reads the current game mode from a different place than the rest of the game now uses, so it doesn't line up with the shared settings and may not even build. League, quick match, daily challenge and map games each need the right opponent, name and flag on this screen. It should follow the single game-wide mode that every other menu sets and reads.

SelectEnemyPlayerScript checks `GameModeManager.mode` against `GameModeManager.GameMode` values in four places. InstantiateEnemy uses it to fill the team-2 name and flag for LEAGUE, and to set `ControllerScript.team2` for QUICK_MATCH and DAILY_CHALLENGE. Further down, the random opponent pick uses it: MAP mode derives `temp` from `GameConstants.MapLevelNo % 12`, mapping 0 to 12, and DAILY_CHALLENGE reuses `playerNum` or `team2` when that is at most 10 and differs from `GameConstants.loadPlayerShirt()`. The game-wide state is being gathered into GameConstants, which now holds the GameMode enum with the same members (QUICK_MATCH, SUDDEN_DEATH, WORLDCUP, LEAGUE, MAP, DAILY_CHALLENGE) and the static `mode`. If this script keeps reading a separate holder, it either fails to compile or reads a value that nothing sets. I still need to check whether GameModeManager exists anywhere else.

A forwarding property on the old class would keep two names for one value, so I'd rather point these checks straight at `GameConstants.mode` and `GameConstants.GameMode`. The branch bodies stay as they are, including the MapLevelNo wrap and the team2 ≤ 10 test. Other scripts that still name GameModeManager need the same switch, and any call that has moved between the two shared classes needs updating too. For example, RoundUpMenuListener now has to get `totalNumberOfMatchesWon` from ControllerScript. Tests should set `GameConstants.mode` and check the following. LEAGUE fills the name and flag. QUICK_MATCH sets team2 to playerNum. In MAP mode, level 12 gives opponent 12 and level 13 gives 1.